Users who hold only ReadRole can currently call RemovePersonsPointRecord and RemovePersonsAccessRecord and delete history records. A read-only role should not be able to remove data. Deleting these records should be limited to AdminRole and HistoryRole, and read-only users should get 401.

The ApiAuthorize attribute on RemovePersonsPointRecord lists AdminRole, ReadRole and HistoryRole, so any token carrying ReadRole passes the role check and reaches the delete. The sibling RemovePersonsAccessRecord action in the access-record controller has the same role list. ReadRole is meant to open queries, such as the department query the tests already check, but it should not allow deletes. Removing ReadRole from both attributes is the narrowest fix. It leaves the query actions beside them alone and keeps AdminRole and HistoryRole working as before. A user holding both ReadRole and HistoryRole should still pass, because HistoryRole alone is enough.

The existing web test logs in a user who has ReadRole but lacks the other roles. I'll add checks that posting to apis/HomeData/RemovePersonsAccessRecord and apis/HomeData/RemovePersonsPointRecord returns Unauthorized. I'll send Id -1 so that if authorization ever lets the request through, no real record gets deleted.